When a part has current entries but no history yet, the status ("situation") dialog opened from the main form cuts its grid down to one data row, so most current entries are missing. It should list every current entry.

In SituationForm, after the TolifRS loop, the branch keyed on the `first` flag handles the case where no history rows were added. In that case it sets Grid1.Rows to 2, which is the header plus one data row. This discards any rows the grid already holds, probably the current entries loaded earlier from TB_TOLCR. Tracking whether history existed is the wrong question. What matters is whether the grid has any data rows at all. So I will test Grid1.Rows > 1 and leave the grid alone in that case. Only when it holds nothing below the header will I force Rows to 2, giving one empty data row. I will update the comment to match.

The test, which goes in MainFormTests, pins down the failing case. It creates a fresh part P001 with two TB_TOLCR rows, M1 and M2, and no history. It clicks SituationBtn, reads column 0 of Grid1 through a queued dialog reply, closes the dialog, and expects exactly M1 and M2 in that order. The fully empty case should still show the single blank row; that path deserves a look too.